Removing or clearing tables on this typed data set fails when the schema defines relations: a table cannot leave the data set while relations still point at it. The MRP results need Tables.Clear() and Tables.Remove to work here as on a data set without relations.

The data set is a typed DataSet whose schema carries DataRelations, which exist to support the foreign-key work. When the MRP results are closed, the code clears or removes tables. The framework refuses to remove a table that still takes part in a relation, so the schema's relations block that clean-up. Clearing Relations up front at every call site would spread the fix across callers, and some of them probably just call Tables.Clear(). DataSet exposes the OnRemoveTable hook, which runs as a table leaves, so I override it to drop that table's relations first.

I gather both ChildRelations and ParentRelations and copy them into a list before removing any, because removing from Relations changes those live collections while I walk them. A self-referencing relation shows up in both collections. That still needs a check, or a Distinct, so it is not removed twice. A test should clear a data set that has related tables without throwing, and should remove a single related table and confirm its relations are gone while unrelated relations remain.